Gameplay tuning numbers are scattered as literals across the bowling client. Examples are the 4-second chat display time in PanelGameTopPlayer, the auto-spin count and the tutorial limits. Designers want these values in one shared place, so that changing one (for example the chat duration) doesn't mean hunting for every copy.

In PanelGameTopPlayer the chat bubble is shown through panelChat.Play with a hard-coded 4f in two places. One is the handler that shows a message only when m_bowlingPlayer.PID matches the sender. The other is WaitAndHurryUp, which plays "Game_Chat_29" after waitTime. Other panels probably show chat with the same duration, so the literal is duplicated in several spots and can drift. The project is moving its tuning values into the shared BowlingDefine holder, so I'll point both calls at a defaultChatTime entry there. A separate constant in this class would just recreate the scattering.

The value has to stay at 4 seconds so nothing changes visibly. I still need to confirm that BowlingDefine declares defaultChatTime as a float, and that any other chat call sites in the project are moved over too. A test would check that both the sender-only message and the hurry-up message use the shared duration.